When an appointment is deleted, the calendar does not reflect it right away. With deletion now going through the undo mechanism, the appointment stays visible in the calendar grid and in the agenda until something else triggers a reload. When the user undoes the deletion, or the deletion becomes final, the calendar does not refresh either. The calendar should hide an appointment as soon as its deletion is requested and bring it back if the user undoes it. The project editor's list of jobsite dates should behave the same way.

Right now CalendarViewModel loads appointments through service.ListAsync for the visible range and builds a lookup by date. In month mode it makes a separate ListAsync call for today's agenda. Nothing filters out appointments whose deletion is still pending in the UndoService, and the view model never hears when the undo service's state changes. So a deletion that is only queued leaves the appointment on screen. An undo or commit does not reload the view.

I'll inject UndoService into the constructor and filter both queries with undo.IsPending(i.Appointment.Id). The month agenda query needs the filter too. It runs separately from the lookup, so filtering only the lookup would let a pending appointment reappear in today's agenda. The week and day agendas reuse the filtered lookup, so they are covered. To refresh, I'll subscribe to UndoService.Changed and call LoadAsync. The undo service probably lives longer than the view model, so a plain += would keep the view model alive. WeakEventManager avoids that and also means I don't have to add disposal. The handler is async void because it is an event callback. Any exception in LoadAsync would be rethrown on the dispatcher rather than returned to a caller, and I need to keep that in mind.

ProjectViewModel needs the same treatment. Its appointments list gets the same filter, and I'll split the loading into a separate method that the Changed handler calls, skipped while the project IsNew. That method should still raise HasNoAppointments. A test should check that a pending appointment is missing from the calendar items and from the month agenda. It should also check that raising Changed after an undo makes the appointment show again.